Several event handlers in the UI carry names that don't match the controls they serve. The copy-channel-settings form routes all six channel buttons through a handler named as if it belonged to the first "load" button. Its channel combo box uses a handler named after a "slot" combo box. Elsewhere a hidden terminal button is wired to a generic "button1" handler, and a sync-status timer uses a handler named after a channel-information timer. These stale names mislead anyone reading or searching the code. The handlers should be named after the controls that actually raise them, with no change in behaviour.

In this form the six buttons, CopyChannelSettingChannelButton1 through CopyChannelSettingChannelButton6, all have their Click event wired to one method, LoadChannelSettingChannelButton1_Click. The method's own comment says all six channel buttons share it and that the sender is the button that was toggled. It then goes on to DoCopyChannelSettings. The combo box CopyChannelSettingsChannelComboBox raises SelectedIndexChanged into LoadChannelSettingsSlotComboBox_SelectedIndexChanged. That handler stores SelectedIndex + 1 through mEmbeddedFormController.SetLastSelectedChannelNumber so the next opening preselects that channel. Both handlers work. Their names are the problem.

The names look like leftovers from a "load" feature and a "slot" concept. The controls are now "copy" controls that deal with channels. Calling a shared handler "...Button1_Click" is worse than stale, because it suggests only the first button uses it. Someone editing it could reasonably assume that, or add a separate handler for the other buttons. I'll rename the shared handler to CopyChannelSettingsChannelButton_Click, with no number, because it serves all six. The combo box handler becomes CopyChannelSettingsChannelComboBox_SelectedIndexChanged, which follows the usual WinForms ControlName_EventName pattern for the control it already belongs to.

I could consider alternatives the code suggests. One is to give each button its own numbered handler. That would undo the deliberate sharing described in the comment and duplicate logic. Another is to leave the names alone and add comments, but comments don't help someone searching for the handler of a given control. A plain rename is the smallest honest fix. Every wiring line in the designer section has to change with the method names, or the build fails. That means the six Click subscriptions and the one SelectedIndexChanged subscription. The Enter and MouseEnter subscriptions to Control_Enter are already accurately named, so they stay as they are.

The same cleanup applies in other forms. The terminal's TerminalHiddenCommandButton is wired to button1_Click, which becomes TerminalHiddenCommandButton_Click in both the designer file and the code file. SyncStatusTimer ticks into ChannelInformationXSTTimer_Tick, which becomes SyncStatusTimer_Tick. Its doc comment about the default 100 ms polling still applies unchanged. In the drive-copy code, a local named fileName actually holds a directory path used with Directory.CreateDirectory and as the target folder for File.Copy. I'll rename it to dirName. All of these are the same kind of fix: identifiers that describe something other than what they hold.

The risk in designer-backed renames is drift between the .Designer file and the code-behind, or a .resx or other reference that still uses the old name. Before finishing I still need to search the project for every old identifier. That includes LoadChannelSettingChannelButton1_Click, LoadChannelSettingsSlotComboBox_SelectedIndexChanged, button1_Click and ChannelInformationXSTTimer_Tick. None of these private handlers should be called directly anywhere, but I should confirm that rather than assume it. The Visual Studio designer regenerates InitializeComponent, so the new names need to be ones it will keep.

Behaviour must not change, so a test should pin down the wiring rather than any logic. Clicking any of the six copy-channel buttons should still lead to DoCopyChannelSettings. Changing the combo selection should still record the selected index plus one as the last channel number. The hidden terminal button should still run its stopwatch loop. The sync status timer should still tick. The device copy should still create the "Name(serial)" folder on the drive root and copy files into it with overwrite enabled. A clean build that opens each form in the designer without errors is the first check.